Several local variables, a field and a helper method in the mimic's blending and container-opening logic have names that misdescribe what they hold. The container "tangent" direction is really the flat direction from the mimic toward the container, a "force" is a navmesh agent speed, a "distance" is squared, a random "sign" is a yaw angle, "shove" is a probe distance, and a method that returns a point is named as if it returned a distance. I want these renamed to match their meaning, with behaviour unchanged, so the code stops misleading people reading or changing it.

The code works, but its names fight the comments and the arithmetic. For containers, the field `_containerTangentDir` is set on the first close frame from `containerPos - transform.position`, flattened and normalised, and falls back to `transform.forward` when the flat offset is tiny. That is the direction toward the container, not a tangent. The comment next to the zero check already calls it the push direction. The sibling `EnemyMimic` class has the same field under the same misleading name, and its comment also calls it the push direction. So I'll rename the field to `_containerPushDir` in both classes, along with the reset in the `OpenContainer` case and the `ref` argument passed to `ApplyHingeOpenStep`. The local `tangent` becomes `toContainer`.

The other names are wrong in a similar way. In the casual-blend block, `anchorPos` is not the anchor's position. It is a point 35 percent of the way from the mimic to the anchor, and the comment describes it as the centre of the search ring, so `searchCentre` fits. In the tumble dive, `currentForce` runs from 6.4 down to 0.4 and goes straight into `MoveAgentWithSpeed`, so it is a speed. I'll call it `diveSpeed`. In the pit check, `physDist` holds a `sqrMagnitude` compared against 16, and the comment spells out that this means 4 metres, so `pitDistSq` makes the squaring plain at the comparison. `PickDistanceAwayFromDisguise` returns a `Vector3` destination that is assigned to `_disguiseAvoidDest`, so `PickPointAwayFromDisguise` is more honest. Inside that method, `sign` is a yaw in degrees drawn from -70 to 70, or zero on the first attempt, and is fed to `Quaternion.Euler`. It becomes `yawOffset`. `shove` is how far along that direction to probe, from 8 to 15 metres, and becomes `probeDistance`.

I considered rewriting the comments to explain the old names instead, but that would keep the mismatch. In most places the comments already state the correct meaning, so renaming is the smaller and clearer fix. I also considered leaving `EnemyMimic` alone. The two classes share the same container fields and call `ApplyHingeOpenStep` the same way, though, so diverging names would make comparing them harder. Both get renamed together.

This is meant to be behaviour-neutral. No constant, comparison, order of operations or call target changes, and every rename is local to its method except the field and the helper. I'll check that `PickDistanceAwayFromDisguise` has no other callers beyond the two in the avoidance update. If reflection or a patch refers to it by string, that needs a look too. The field is private, so string lookups of `_containerTangentDir` are unlikely, but a quick search costs nothing. The parameter name inside `ApplyHingeOpenStep` may still say tangent. That also needs a look, though renaming it there is optional because it is passed by reference.

One subtlety stays intact: the zero vector still acts as the "not initialised yet" marker for the push direction. The `OpenContainer` case resets it to zero so the next attempt recomputes it. Renaming does not disturb that, because the reset, the check and the assignment all move to the new name together.

For verification, a compile is the main check, since any missed reference fails the build. Beyond that, a test, or a manual run if the game code resists isolation, should show that the mimic still picks the same kinds of points and behaves the same. In particular, container opening should still initialise the push direction once per attempt, the dive should still abort when an active pit is within 4 metres of the landing point, and disguise avoidance should still repick its destination when within 1.25 metres of it.